When a party has no ranked tier choices available, the ranked-run visual setup crashes because it indexes the last choice of an empty list. With no choices, the visual should still appear, using the party's current rank tier as the highest pickable tier.

Right now the code works out currentRankTier from DifficultyHelper.GetDifficultyTierData for the party's difficulty level. It then passes rankChoices[rankChoices.Count - 1] to visual.SetRankedRun as the highest tier the party may pick, relying on choices being added in ascending tier order. If rankChoices is empty, that index is -1 and throws an out-of-range exception, which stops the rest of this setup, including the leader check that follows.

I plan to guard the index. When rankChoices.Count is greater than zero I keep the last element. Otherwise I pass currentRankTier, since with no choices the best the party can reach is where it already is. I prefer this to skipping SetRankedRun, because the visual should still show the current tier. How an empty list arises probably needs a look upstream. A test should cover an empty choice list and confirm that no exception is thrown and that the maximum equals the current tier. A non-empty list should still yield its last element.